Indexed collection properties come out wrong in the API tree, and path resolution misbehaves with them. Children for later indexes land under the first index's node. An index equal to the collection size is not flagged as out of bounds. A path segment naming a nonexistent property does not resolve to null. All three need fixing.

When BuildAPITree walks a collection property, it creates a node n for each index. It then recurses with parentObj instead of n, so every later index's children get attached under the first index's node, and the tree shape is wrong. Passing n makes each index own its subtree. In path resolution, the bounds check compares (int)index > count. That lets index == count through, which is one past the last valid element. It should be >= so wasIndexOutOfBounds is set for that case as well.

There is a third gap. When the loop searching for a matching property finishes with pi still null, parent keeps the previous object. A bad segment then silently resolves to the wrong value. I'll null parent in that case so the rest of the path resolves to null, matching how out-of-bounds behaves.

Tests should cover three things: a collection with several indexes, checking each has its own children; an index exactly equal to count, checking it is reported out of bounds; and an unknown property name, checking it yields null.